Two combat behaviours have no test to catch a regression. When two slimes stand together and one falls first, its body stays on the field, and the next attack must still reach and kill the living slime instead of being spent on the corpse. Also, every level-up offer should show three different upgrades, including when an offer is redrawn. I want both pinned by tests that play the game through taps, the same way the existing battle tests do, so either regression fails the suite.

Both tests belong with the tap-driven battle tests that already use ToDefense and Play. For the slime case I need a start where the two wave-1 slimes have different health. Skipping, waiting 10, dashing and waiting 1.5 should let the dash hit only the first slime. I pick the slimes out of BattleManager.MONSTER_LIST by MONSTER_INDEX == 1 and first assert their HP is 10 and 20. That confirms the setup, so a later failure points at targeting and not at a changed opening. After one attack and a one-second wait, slimes[0] is no longer IsAlive and slimes[1] is at 10. After a second attack I check two things: slimes[0].gameObject is still active, so the fallen slime really is still lying there, and slimes[1] is dead. That ties the swing to passing over a present corpse, not to the corpse having been removed.

The upgrade offers depend on random draws, so I fix the sequence with UnityEngine.Random.InitState(5). The doc comment records why: with that seed, a redrawn offer would repeat one already shown. The loop runs until DefenseUI's result panel appears, capped at 300 iterations so a stalled battle cannot hang the run. Whenever SkillUpgradePanel.m_objEnable is active, I read m_labelComment.text from the three SkillUpgradeItem entries through Program.Find, require three distinct strings, then tap an item to close the panel. Then, on every pass, I skip if the skip button shows, or attack, then wait a second.

Comparing labels is the simplest way to catch a duplicate from outside. Counting the offers and asserting the count is non-zero keeps the test from passing without ever seeing a level-up. No other code needs to change for these tests.